Reading block values from Excel fails or misbehaves in several cases. When a block covers a single cell, the read throws, because Excel returns that cell's value itself rather than an array. When callers run in parallel, the shared per-block cache can be read while another caller is writing to it. Answering Yes to the move prompts moves every block in the model instead of only the blocks the prompt was about. A block with no stored minimum-Z sheet name crashes the sheet-number check. All four should work correctly.

GetRangeAsObjectset caches one entry per block code in valuesPerBlockCache, a plain Dictionary. Right now it looks up the key without taking staticLock, and only locks to look again and fill the entry. That double-checked pattern is fine for a concurrent dictionary, but a plain Dictionary may not be read while another thread adds to it: the read can see a half-resized table, throw, or return rubbish. The comment says callers run in parallel, so the lookup that sits outside the lock has to move inside it. I'll take staticLock first and do a single TryGetValue under it. Reading from Excel under the lock was already the case, so holding the lock for cache hits costs little. The other choice would be to make the cache a ConcurrentDictionary, but the caller passes the dictionary in, and that would mean changing the signature and every caller.

The second problem is the cast (object[,])excelRange.Value2. For a range of more than one cell, Excel gives a one-based two-dimensional array. For a single cell it gives the bare value, such as a double, a string or null, so the cast throws, or for null leaves no array. Callers index into the cached array on the assumption that it starts at 1. So when Value2 is not an object[,], I'll wrap it in a 1-by-1 array with lower bounds of 1, built with Array.CreateInstance, and put the value at [1,1]. An empty single cell gives null, and that null has to land in [1,1] as well, so I test with an "as" cast rather than a type check that would skip null. The stored corner point keeps the column as X, the row as Y and the Z of cellPoint, as it does now.

Third, in the two confirmation flows, answering Yes runs a loop over ModelRepository.GetBlocks(owner, executionOptions, modelCache.Settings). That returns every block, so blocks the user was never asked about get their blk_current_min_z changed too. The question was about a specific set of blocks, probably the one these methods already collect as blocksToMove before asking. Both loops should go over that set. I still need to check that blocksToMove is in scope at both places and holds exactly the blocks named in the prompt. The loop bodies still skip blocks without blk_current_min_z.

Fourth, in the branch where a block's number has no sheet name, the code calls sheetNumbersPerName.TryGetValue(block.blk_current_min_z_name, ...). A block that has never been given a sheet name has null there, and Dictionary.TryGetValue throws ArgumentNullException on a null key. I'll test for null first, so that such a block goes down the path for a stored sheet that was not found, instead of crashing.

Nothing outside this file should need to change. Callers still receive a one-based object[,] and the same Point3d. Anyone who has been catching the single-cell cast exception would probably be worth checking, though I don't expect any such code.

Tests should cover the following. A block whose range is one cell returns a 1-by-1 array with lower bounds of 1, holding that cell's value, and this also holds when the cell is empty. A second call for the same block code returns the cached entry without reading Excel again. Many parallel calls for different and repeated block codes finish without exceptions and leave one entry per code. After Yes in each move prompt, only the blocks in blocksToMove change and every other block keeps its Z. A block with a null blk_current_min_z_name gets through the sheet-number check without throwing.